When a stage loads, the board scene opens with the in-game pause menu and the ad item pop-up already showing over the game. Both should start closed until the board game opens them, so the player sees the board and not dialogs they never asked for.

In Scenes, the main scene builder calls OptionPanel(main.transform, true), which builds the in-game options panel open. It also builds ReceiveAdItem through Node with the default active state, so it is probably active too. The comment even says "open", so the stage starts with both panels showing. The fix is to pass false for both, since Node and OptionPanel already take an active flag. Hiding them later in Main.Start or elsewhere at runtime would only cover the mistake in the scene setup. Building them closed matches how the other pop-ups are meant to work: an OnClick shows each one by reference.

Closing them has knock-on effects. The test player's click finds objects with GameObject.Find, which skips inactive objects. So a "GameObject.SetActive true" on a closed child needs to fall back to finding the active parent and looking up the child by name. The options and ad-item tests should check that each panel starts inactive, then open it themselves. For the ad item, a test should also show that reopening it after OnConfirm keeps the count text.